When a query result is filled into a DataTable, each column's type is taken from the reader's first row only. If that first value is NULL, or a column reads as int but later rows hold fractions, the column gets the wrong type. The later values then fail to load or lose their fractional part. Columns should be typed so that every row's value fits, as it would against SQL Server.

Right now the fill loop in SqlDataAdapter builds the columns from reader.GetName and reader.GetFieldType before reading any row. Then it streams reader.Read and GetValue straight into the DataTable. A column with no declared type reports its type from the current row. A NULL first value comes back as byte[], and a first value like 3 makes the column int even if the next row holds 3.5. Since the columns are created before any row is seen, there is nothing to correct with.

So I buffer first. I capture the names and first-row types, read every row into a List<object[]> with GetValues, and only then create the columns. The loading loop iterates the buffered rows instead of the reader. The type decision goes into the coercer as TypeForAllRows. For byte[], it takes the first non-null, non-byte[] value and runs it through InferColumnType. For an int column with any decimal or double value, it returns decimal. Buffering costs memory on large results, but the DataTable holds them all anyway.

The coercer's int path must change too. It currently rounds doubles with banker's rounding, so it should keep whole doubles as int and return decimal for fractions. Tests should cover a column whose first row is NULL and later rows are numbers or text. They should also cover an int-looking column with a later fractional row coming back as decimal without rounding.